The friend-request result screen passes optional arguments that just restate their defaults, namely the start event, the force flag and the error-alert flag. This adds noise and makes the calls harder to read. The calls should state only what differs from the defaults, and behaviour should not change.

In this controller the reward effect is started through EffectManager.Instance.Play with startEvent: null and force: false, and the friend request call passes skipErrorAlert: false next to onError. These look like restatements of default values. If so, they add nothing and suggest to a reader that the values were chosen on purpose. I am dropping them so each call keeps only its meaningful arguments. Both calls then depend entirely on the defaults, so I still need to check that Play's startEvent really defaults to null and force to false. I also need to check that skipErrorAlert defaults to false on the request method. If any of those defaults differ, the cleanup would change behaviour and I would keep that argument.

The other lines in these blocks stay as they are. That covers the emitter index from effectEmitter[effectCount], the SetData call with doubleText: true, and the retry through SendRequest. Similar redundant arguments probably appear in other result controllers, but those files are left as they are.

There is no new logic to test. What matters is that the reward effect still plays normally and that a failed friend request still shows its error alert.